The ring puzzle code works, but many of its local names say the opposite of what the code does. This makes it hard to review or change. The search that pairs each right button with its nearest left button uses "longest" names. The gem-ordering loop keeps a "min distance" that actually holds the largest dot product. The click handlers call a ring "btn". Other names, such as "rand", "rotate", "rr" and "tmpControls", are vague. I want names that describe what each value is, so the next reader does not need the explanatory comments. Behaviour must stay exactly the same.

The worst names are in the pairing step of `OnAttach`. For each ring, the loop keeps `longestDist`, which is an index, and `longestLength`, which starts at `float.MaxValue`. It replaces them whenever `longestLength > tmpLength`. That is a search for the smallest squared distance. The comment above it even has to say "Despite the names, this search picks the nearest left button." If the names say nearest, that apology becomes unnecessary. So I use `nearestIndex` and `nearestLengthSqr`, plus `lengthSqr` for the value per candidate, because it comes from `LengthSqr()` and is not a true length. I rewrite the comment to describe the search without the disclaimer.

The gem-ordering loop has the same kind of mismatch. `minDist` holds a dot product, and a candidate wins when its dot is greater, on the side where the cross product's X is positive. `minPoint` is the normalised line to the chosen control, which then becomes `curLine`. I rename these to `bestDot`, `nextLine` and `nextControl`, and the per-candidate values to `dot` and `cross`. `tmpControls` is the set of controls already placed in `_order`, so `takenControls` fits. `bestDot` still starts at `float.MaxValue`. That does no harm, because `!nextLine.HasValue` lets the first qualifying candidate in. Changing the starting value would be a behaviour change, and that is outside this task.

In `RightButtonClick` and `LeftButtonClick`, `btn` is a `MagicRing`, not a button, so it becomes `ring`. `complete` is the AND of `!r.IsRotating` over all rings, so `noneRotating` says exactly what it gates. In `OnTick`, the OR of each ring's `OnTick(delta)` decides whether `TestForComplite` runs. The name `rotate` suggests the opposite of its use. It is probably true when a turn has just ended, which is also what the shuffle comment about a zero-length turn completing on the next tick suggests. I still want to confirm what `MagicRing.OnTick` returns before calling it `turnFinished`. In the shuffle, `rand` sits right next to the `Random` instance `r`, and it is really a count of single-slot turns, so it becomes `turns`. The regexes get `rightRegex`, `leftRegex` and `gemRegex`, and `posI` becomes `insertAt`, since it is the index used in `distOrder.Insert`.

I am not touching public or shared names. `TestForComplite`, `NumDimondsInRing` and the `MagicRing` members may be used elsewhere, and renaming them widens the change. Every rename here is a local variable inside one method, so nothing outside this file is affected.

The main risk is a collision or shadowing. `dot` and `cross` are fine next to the static `Vec2.Dot` and `Vec2.Cross` calls. `ring` does not clash with the loop variable `r`. `turns` and `nextLine` need a quick check against fields of the class. It is easy to get a capture wrong in the `|=` and `&=` accumulations, so I will reread each one after renaming and confirm it still refers to the same variable. The loop counter `i` is shared between the pairing loop and the insertion loop, and I leave that as it is.

Since behaviour must not change, I want tests that pin down current behaviour. The first should build a layout, check which left button each right button gets, and check the order in which gems are added to `_order`. The second should check that a click is ignored while any ring `IsRotating`. The third should check that completion is only tested on ticks where some ring reports true. Running these before and after the renames should give identical results.